The bindable property declarations in the date popup (DateLimit, BlackoutDates, FocusDate) are hard to read. Each registration spells out every type with its full namespace, casts null to each delegate type, and passes every optional argument explicitly, so one declaration fills a very long line. They should read like ordinary hand-written Xamarin.Forms code: short type names and only the arguments that matter. Nothing about how the properties behave may change. Bindings in XAML and code must work exactly as before, because other pages depend on these properties. A similar cleanup is being done elsewhere in the project.

ChooseDatePopup registers three bindable properties: dateLimitProperty, blackoutDatesProperty and focusDatesProperty. Each call to BindableProperty.Create passes ten arguments. The name comes from a fully qualified nameof such as nameof(WeldeBex.Utils.ChooseDatePopup.DateLimit). The return and declaring types are written with full namespaces, System.Collections.Generic.List<System.DateTime> among them. The default value is (object)null, the binding mode is TwoWay, and the five remaining parameters are each null cast to its delegate type, from ValidateValueDelegate through CreateDefaultValueDelegate. The CLR wrappers repeat the long type names in their declarations and getter casts. The code works, but the one argument anyone cares about, TwoWay, is buried in noise.

Those trailing parameters are optional and default to null. Leaving them off produces exactly the same call. The casts were there only to name the delegate types, and the compiler already knows them from the method signature. So I keep the name, return type, declaring type, default value and binding mode, and drop everything after the mode.

For the names, nameof(DateLimit) evaluates to the same string "DateLimit" as the qualified form, because nameof only yields the last identifier. The same holds for BlackoutDates and FocusDate. This matters because Xamarin.Forms matches these strings against the wrapper properties, so they must stay identical. The unqualified nameof also survives a rename of the class or namespace.

Shortening the types needs some care. Models.DateRange resolves because the class sits inside namespace WeldeBex.Utils. The compiler searches the enclosing WeldeBex namespace, where WeldeBex.Models is found, so no extra using is needed for that type. List<DateTime> and DateTime are different: they need System and System.Collections.Generic in scope. I still need to check the using directives at the top of the file and add whatever is missing. BindingMode must likewise resolve through the existing Xamarin.Forms using, which BindableProperty already seems to depend on. I also need to make sure no local type named List, DateTime or Models shadows the intended one.

I deliberately change nothing else. The first three arguments, the default value and the binding mode are passed through exactly as they are now. The field names and the getters and setters also stay as they are. Fixing naming or declaring types would be a behavioural change and belongs in separate work. The other class that registers FlowValueProperty and FlowOrientationProperty gets the same trim: it drops five trailing nulls and keeps OneWay. Its string names are left alone.

A test only needs to show that behaviour is unchanged. For each of the three properties it should check that PropertyName equals the wrapper's name and that DefaultBindingMode is TwoWay. It should also check that setting the CLR property and reading it back round-trips a DateRange, a List<DateTime> and a DateTime. Binding a view model to DateLimit from XAML and confirming that updates flow in both directions would cover the TwoWay mode end to end.